The import of a Tordevel catalog from a local XML file no longer fits the reworked catalog import and its new options. A file import should run as a complete import, images and categories included, without marking products that are missing from the file as invalid.

Today the file-based path in BLTordevel opens the chosen file with FileShare.Read and hands the stream to BLYpsilon.ImportZEshopTordevelKatalog. It passes the old named options nahratObrazky, udelatInterniUpdates and vyhnoutSeVsemNaceneniProduktu. The stream overload now takes complete, onlysomeproducts and an optional idProduktu set, so this call has to be mapped to it. I pass complete: true to get the full import; judging by the web entry point, that means images and categories too. I also pass onlysomeproducts: true. A hand-picked file may hold only part of the catalog, and the overload says that with this flag, products absent from the XML are not invalidated. I leave idProduktu null so every dataPackItem in the file is imported.

I also switch the FileStream from await using to a plain using block. The share mode, buffer size and SequentialScan|Asynchronous options stay as they are. It is still worth checking whether any other callers use the old parameter names. A test should check two things. Importing a file that holds a subset of products must leave the other products untouched. And every item in the file must be imported, not filtered.